In JJ1, a card bet refused with "not enough points" seems to damage the undo of a rank group that was bet before it: right-clicking the group should still fully reverse it. Rebet should also restore rank-group bets, not only single-card bets. Both bugs can leave the table and balance wrong.

The JJ1 tests already check that right-clicking a rank such as Ranks/AQ undoes its group bet and returns the balance. They do not check what happens when a later card bet fails the balance check. My guess is that the card-bet path writes to the shared undo or bet state before it checks the balance, or it clears that state when it refuses. Either way the group's record would be left partial. The fix is to do the balance check first and change no group state on refusal. The test opens with a balance of 500 and puts Chip100 on Ranks/AK. It then tries Chip500 on Cards/01 and expects Constants.NOT_ENOUGH_POINTS. After a right-click on Ranks/AK, Cards/01 must read "Play" and the balance must be back to 500.

Rebet is the second gap. It seems to replay only the single-card stakes from the last round and drop rank-group ones. The bet history that feeds RebetBtn has to record group bets as groups. The rebet test will place Cards/21 and then Ranks/AK, let a round finish, press RebetBtn, and expect Cards/21 to show "10" and Ranks/AK to show "40". Rebet must still respect the balance, and the group-undo path should probably stay consistent with the card-undo path.